The open-door panel computes total visitor income with a hard-coded 20 instead of the ticket price the visiting group already defines as `VisitingGroup.TicketPrice`. If that price ever changes, the panel will show the wrong income. The income figure should come from the group's price. The comments here are also misleading: one says the 15-second departure countdown matches the 15 passed to the ad call, but that 15 is an ad id. The list of pig icons is named `g`, which makes the method hard to read. Displayed behaviour should stay as it is today.

Today `show()` writes the ticket line with a literal 20 in the format string. It then computes total income as `GetVisitNum() * 20`, so 12 visitors show 240. The visiting group already exposes `TicketPrice`, so the panel keeps its own copy of the price that can drift from the real one. I'll make the income multiplication use `VisitingGroup.TicketPrice`, so income follows the group's value. The ticket-price text still has 20 typed into the rich-text format string. I'll note in the comment that it must match `TicketPrice`. Parameterising that string is a separate step that would touch the localised text layout. While the price is 20, the output stays the same: 12 visitors still give 240.

The countdown comment is wrong in a way that invites a bad edit. It says the 15 added to `m_waitBeginTime` matches the 15 passed to the ad call "below". That call is above, and its 15 is an ad id, not a duration. Someone trusting the comment might change both numbers together. I'll correct it to say the 15 seconds is the departure limit, which `VisitingGroup` probably checks too; that still needs a look, and the countdown literal itself stays unchanged. Moving the 15 into a constant would need a matching change in `VisitingGroup`, and this edit is limited to this file.

Separately, I'll rename the local list `g` to `pigIcons`. That covers its uses in building the `SIcon` items, assigning `m_grid.DataProvider`, and the `Count > 0` check that shows the grid's parent. This is purely cosmetic. A test should pin that for a given visitor count, `m_txt[1]` shows count times `TicketPrice`, and that the grid parent is activated only when at least one pig qualifies.